The restore-item request and reply payloads are still called Payloads.h and Payloads.I. These names say nothing about what the types carry, so the code that sends the request and handles the reply is hard to read and to search. The payloads should have names that describe the restore-item exchange. Their fields and behaviour must stay exactly as they are.

SendRestoreItemRequest builds a Payloads.h, puts RestoreItemId into its fnd field, casts it to B.NetMessage and sends it through Flags.NetworkManager. The reply handler returns early on null input. Otherwise it reads the Catalog.ItemInfo into a Payloads.I, and a nonzero fng replaces RestoreItemId through its setter, while zero keeps the current id. The single-letter type names are the only problem, and the doc comments repeat them.

I am renaming the types to Payloads.RestoreItemRequest and Payloads.RestoreItemReply rather than only adding comments, because a comment does not help anyone searching for the type. The fields fnd and fng and the reader method a keep their names, so this stays a pure rename with no change in behaviour. The payload definitions and any other places that use h or I have to be renamed in the same step, and that still needs a full search. A short lower-case h is easy to confuse with other members, so the search needs care. A test should check that the request still goes out with fnd set, and that a zero fng still leaves RestoreItemId unchanged.